Report generation crashes when a requested field has no matching public property on the row type. Rounding of double values also fails when a double property is read-only or write-only. Both paths should tolerate these cases instead of throwing, so reports over arbitrary model types keep working.

In the first routine, each column's getter comes from properties.Find on the lowered name, followed by GetGetMethod(). When no property's lowered name equals the field, Find probably returns null, and calling GetGetMethod on it throws a NullReferenceException before any data is fetched. Using a null-conditional call leaves a null entry in getters for that column. I still need to check that the later loop which fills body skips or handles null getters, probably by writing an empty cell rather than invoking. A property that exists but has no public getter also yields null, so both cases go down the same path.

In the rounding routine, the filter keeps every double property. It ignores the BindingFlags GetProperty/SetProperty hint, so later getter/setter extraction can hit null accessors. Requiring both GetGetMethod and GetSetMethod to be non-null in the FindAll is simpler than null checks inside the loop, and it keeps the existing early return when nothing qualifies. Tests should cover an unknown field name, a get-only double, and a set-only double.